When a player confirms quitting from the settings menu, the console game logs Application.Quit but keeps reading and running commands, so later commands still take effect. The game should stop once the player confirms. Declining the dialog should leave it running.

Today Main reads Console.ReadLine in a loop that stops only at end of input or a typed "quit". The game's own quit path, reached through btnMessageBoxYesClick, only logs "Application.Quit", so the loop runs on. I want the loop to also stop once EngineHost.QuitRequested is set. To test that, the loop needs to read from any TextReader rather than Console directly. So I'm moving it into a Play method, which Main calls with Console.In. Keeping the Console-bound loop and checking the flag only inside Run would not let a test feed a scripted sequence and see where input stops.

The test should cover both branches. Declining with btnMessageBoxNoClick must neither log nor request a quit, and later commands such as the link clicks must still run. Confirming must set the flag, and the PlayerMoney command that follows must never print its "PlayerMoney =" line.